Building the input/output option list for a device crashes with a null reference when there is no enclosure device model view, or no enclosure at all. This happens during the LPMEPOST modular-panel check or the default-options check. The option list should still build in those cases: skip the enclosure-specific behaviour and don't throw.

When the options are built, one branch decides whether an LPMEPOST device in a modular panel gets DeviceName placed first. It reads enclosureDeviceModelView.EnclosureDeviceInfo directly, so it assumes enclosureDeviceModelView is never null. It guards EnclosureDeviceInfo but not the view itself. Further down, the else-if hands enclosure to CanAddDefaultOptionType without checking it. That method probably dereferences the enclosure, so a device with no enclosure would throw there too. Both values can probably be null for some devices, for example ones not placed in a panel, and the current code only works if every caller supplies them.

The smallest fix is to put a null check at the front of each condition, so that short-circuit evaluation skips the rest. With no view, DeviceName is not moved to the front. With no enclosure, the default option types are not added, and the code falls through as if the check had failed. I'm not making CanAddDefaultOptionType handle null itself, because it may have other callers whose behaviour I'd rather not change. The cast of ParentModelView to EnclosureModelView is left as it is. Tests should build options with a null enclosure device view and with a null enclosure, and confirm no exception is thrown and the default option types are not added.